Copying a file into a Windows guest with Copy-VMGuestFile fails when the destination is a folder on C: that the guest does not have yet, unless -Force is given. A Windows guest should expose drives for its disks. Copying to a new folder such as C:\temp\ should then succeed without -Force, and the guest's reported disk usage should reflect the copied bytes.

The simulated guest filesystem probably does not treat a Windows drive letter like C: as a root that already exists. Because of that, a Windows-style destination path is refused when -Force is absent, and the copied bytes never show up in Get-VMGuest's Disks. Linux guests appear to work, so the gap is only in how a Windows guest maps drive letters to its disks. I'd rather give each disk of a Windows guest a drive root than make -Force implicit, because users expect the drive to exist while a missing nested folder still needs -Force. Whether a path like C:\temp\ counts as a folder on the drive or as a nested path still needs a look in the copy logic.

The test starts vm1, mounts tools, copies in.txt to 'C:\temp\' without -Force, and expects Disks[0].Capacity minus FreeSpace to equal 9. That ties the file's size to the first disk's used space and checks that the backslash separators resolve.